The rack-pallet and shipping screens misbehave when the handheld's screen turns off and back on mid-session. The page reappears and resets itself badly. The action button loses its Scan label. The pallet list can duplicate or go stale. The shipping data entry box gets disabled even though a pick ticket is already confirmed. Scanning an occupied rack after a free one can also leave the wrong rack remembered, and a second pick ticket may not load cleanly after saving the first. Operators need to resume exactly where they were, and the tests should cover these paths.

Both pages run their setup from OnAppearing. On the rack-pallet page, that setup adds the dtPallets columns every time. It also calls set_actions without clearing btnActionInputData.Text first. On the shipping page, OnAppearing forces txtInputData.IsEnabled to false. It guards the dtShipping column creation with a row count instead of a column count. A device that sleeps and wakes raises OnAppearing again, so the second pass tries to re-add existing columns. It also probably flips the Scan/Clear toggle the wrong way and locks the input box on a session that already has a confirmed ticket. I am fixing those pages. This test file has to pin the behaviour down through the harness's "wake" step, which probably re-triggers OnAppearing the way a screen-on does.

For the rack-pallet test, I reorder the scans to free rack, taken rack, then pallet. Today the code assigns loc straight from getLocation for whatever rack was scanned, even when the rack turns out to be occupied. A taken rack scanned after a free one therefore overwrites the remembered location. The page change keeps the lookup in a local and copies it into loc only when the rack is accepted. The existing assertion that the pallet's id_location equals the free rack becomes meaningful only with the taken scan in between. The occupied-location warning must still appear.

After the pallet I add "wake", answer Yes to the resume prompt, then "show". The resume path should clear dtPallets before refilling it and rebuild the displayed list. So the collection view must still show exactly one row for the pallet, and the pallet/box totals must stay at 1 and 80 rather than doubling. I also assert "btnActionInputData [Button]: Scan". That catches the toggle drifting after re-appearance, which is why the page now blanks the button text before set_actions. The later run that expects the "previously data saved" prompt stays as is.

The shipping test needs data for a second pick ticket. I insert another shipping request with PO-10 for the same customer and door under a fresh ticket number. After confirming the first ticket, I type a one-character value "x" into txtInputData and leave. That exercises the input handler on something shorter than the two-character prefix it inspects; the handler line that reads the prefix is being adjusted too. Then I wake the page. Subsequent pallet, rack and door scans must still work. That only holds if OnAppearing restores IsEnabled from the confirmed-ticket state instead of forcing it off, and does not re-add dtShipping columns.

After saving, I type the next ticket and answer No. I then assert the confirmation text for the second ticket with PO-10. The page also now records id_request when a ticket is confirmed and makes lblPickticketInfo visible. The second lookup after a save is a path I want covered so it does not regress. Answering No keeps the test from needing a second full load cycle.

The existing assertions stay: the single shipped row, the bbapp_shipping pairing of pallet and rack id, and status 1 on the first request. Unrelated page fixes have no assertion here. These are the door label colour, the per-row exists reset in the detail comparison, and returning to the menu with PopToRootAsync instead of pushing a new MainPage. They probably deserve their own coverage later.